Sales report replies fail to load when the item quantity is 256 or more, or has a fraction. Deserialization of the whole reply throws, so the report is lost. Such quantities should load exactly as sent, matching how the related report classes now treat rates and quantities.

In this class, vATITEMQTYField and the VATITEMQTY property are typed as byte. The summary comment on the property already says the problem outright: a count of 256 or more, or a fractional quantity, makes the read throw. Real invoices have large or fractional quantities, so a byte is simply the wrong type. The fix is to make both the field and the property decimal and to update that comment. Decimal matches the neighbouring vATTAXRATEField and gSTTAXRATEField in this class, and the same retyping of VATITEMQTY, VATTAXRATE, GSTTAXRATE and DISCOUNT in the sibling report classes.

I leave the other byte fields here, such as pREVINVTOTALNUMField and vATWCDEDUCTIONRATEField, unchanged. They may carry the same limit, and that is worth a later look. Any caller that reads VATITEMQTY as a byte now needs a conversion or a wider type, so I need to check usages. A test should deserialize a reply with a quantity above 255 and one with a fraction, and assert that the exact decimal value comes back.